In the dialog, two validation hints each mark a pair of number fields red and disable OK. Right now, fixing one pair turns OK back on even while the other pair is still red. Pressing Enter also saves regardless of whether OK is enabled. The dialog should refuse to save while either pair is still marked invalid, whether the user clicks OK or presses Enter.

Two hint routines manage btn_Ok.Enabled. One checks numericUpDown_Wert0/Wert1, and UserHintMinMaxValue checks numericUpDown_Min/Max. When either routine finds its pair valid, it paints its fields white and sets btn_Ok.Enabled = true outright. The existing comment already says whichever hint ran last decides the state. That means an invalid min/max pair can be masked by a later valid Wert pair, and the reverse. Separately, the key handler calls btn_Ok_Click on Enter without checking Enabled, so the disabled button can be bypassed.

I don't want a separate validity flag. The red BackColor already records each pair's state, so in the valid branch each routine re-enables OK only if the other pair's first field, numericUpDown_Min or numericUpDown_Wert0, is not Color.Red. This relies on both fields in a pair always being colored together, which the white branches do; I still need to confirm the red branches do too. Enter should then call btn_Ok_Click only when btn_Ok.Enabled, but it still returns true so the key doesn't reach the focused control. Tests should cover: one pair invalid, fix the other, OK stays disabled; fix both, OK is enabled; Enter with OK disabled does not save.